The completion provider no longer builds. The statement-level completion path calls its type-name and local-variable helpers with arguments those helpers do not accept. Statement-level completion should compile again and still offer type names, method parameters and local variables, so that editing in the Studio keeps working.

The statement-level path asks for type names through GetTypeNameCompletions with an addCaretNavigation argument. That helper only takes includeModules, so the call cannot bind. The local-variable loop passes isClassMethod to ScanLocalVariables, and that parameter probably no longer exists either; I need to check its current signature. Elsewhere in the provider the same drift is being fixed: token names, the trigger enum, and Signatures in place of Overloads. The type-position trigger is also moving to a shared GetTypeCompletionItems helper, and the old helper is going away.

I would rather send both callers through that one shared helper, with includeModules false, than revive the old method with a new caret flag. That way the type-position and statement-level candidate sets cannot drift apart again. I still need to confirm whether the shared helper handles the caret-after-paren behaviour the comment promises. A test should check, at statement level, that declared and built-in types appear, the Object type is excluded, and modules are left out. It should also check that locals declared before the cursor are listed.